The contract profitability statistics print ignores the date range the user picks. Every movement under a client's contract is counted, including ones after the end date, so quantities and revenue for a period come out inflated. The print should cover only the selected period.

The query for StatisticaContratti in FrameArchivi adds conditions only for Detentore and Rifiuto when they are non-zero, then orders by ID_Unita_Locale and RIFIUTO when TipoStampa is 0. Nothing limits DATA_MOVIMENTO, even though DataInizio and DataFine are available at this point. So a print for March also picks up a June movement under the same contract. The fix is to append both bounds right after the optional filters and before the ORDER BY. Both ends should be inclusive. Unlike the Detentore and Rifiuto conditions, this one is unconditional, because the period always has a value. I build the dates with FunzioniDatabase.DataSQL, as other queries do, so the date literal format matches the database. If DATA_MOVIMENTO carries a time part, a movement on the last day might fall outside DataFine, and that probably needs a look.

A test should set up a client contract for the year with two movements, 500 kg in March and 300 kg in June. With the selection set from 1 March to 31 March, the Statistica Redditività table should hold a single row, 150101|500|50.